The chat window has three bugs. The remaining-characters label always reads "0" instead of counting down from the input limit as the player types. Chat entries are positioned by their send time, so each new message lands in an odd place instead of stacking under the previous one. When the same chat window is reopened for another friend, the old conversation's entries and character model stay on screen. The counter should be right, messages should stack in order, and switching friends should start with an empty list.

Right now Update writes the literal "0" into mLeftWordsLable every frame. MAX_EDIT_WORDS already exists for the input limit, so the label should show that limit minus mInput.value.Length. For the 20-character limit and "hello", that is 15. For the list, the add method starts each batch at Vector3.zero and sets ps.y to the message's mSendTime. A timestamp is not a screen offset, which is why entries scatter. Also, because every batch starts from zero, messages sent one at a time would all start from the same spot.

I'll start each batch from the localPosition of the last item in mItemList, or zero if the list is empty. Each item after the very first one in the list moves down by a fixed spacing, which I'll add as a constant. Counting on mItemList.Count > 1 rather than on the loop index keeps a second batch flowing on from the first instead of overlapping it. The tween still gets a target per item, so the existing animation stays.

For reopening, the enter path calls InitPlayer but never tears down the previous character, and it never clears mItemList. I'll call ReleasePlayer before InitPlayer. I'll also destroy and clear the old items before the history request fires, so the history fills an empty list.

Tests should check that the counter reads 15 after typing "hello" and that a second sent message sits lower on y than the first. They should also check that leaving and re-entering leaves zero children under mListRoot.